The local that assembles the Flags value from the Alarm, Email, Completed, Private, PersonalActivity and PegboardState fields has the opaque name num5. Readers cannot tell what it holds. It should get a descriptive name, and the computed bits and assignment behaviour must stay exactly the same.

Right now the method builds an integer bit by bit. Alarm sets 1, Email sets 2, Completed sets 4, Private sets 8, PersonalActivity sets 16 and PegboardState sets 0x40, and each bit is set only when that field's m_iValue is exactly 1. The result goes through FieldPublicEqual against pATable.Flags with bDiff, and it is assigned to pATable.Flags when that call returns true. The comment already says this mirrors the layout the template loader reads, so templateFlags fits the value better than num5.

This is a pure rename. No bit values change, and the first branch still assigns 1 directly rather than OR-ing. Bit 0x20 stays unused, and the FieldPublicEqual call keeps the same arguments. The variable is local to this block, so nothing else in the method or file needs touching. Any existing test of the Flags mapping should pass unchanged. The useful check is that each field set to 1 produces its expected bit and that values other than 1 leave it clear.